On the manage-loadout screen, clicking a weapon slot or its delete button does nothing useful. A click on a slot should pick up that slot's weapon, or put down the one already picked up there. The delete button should start a deletion. Without this, players cannot rearrange or remove weapons with a pointer.

The button class already tracks a `buttonState` and has `CancelDelete`, which sets it back to `DeleteActivated`. But nothing on the slot responds to a click. I'll add an `OnClick` that finds the `WeaponReorderView` on the parent. If the slot holds a weapon (`itemDescriptorKey != 0`) and the view's `weaponCursor` is not active, the click asks `view.screen.SelectSlot` to pick that weapon up. Otherwise a weapon is already in hand, or the slot is empty, and the click switches the slot to `WeaponSwitchActivated`.

I'll route the click-driven state changes through a public `ChangeState` that sets the state and tells the screen through `OnButtonStateChanged`. The new delete-button child component can then call it with `WeaponDeleteActivated` instead of setting state itself. The screen side, `SelectSlot` and `OnButtonStateChanged`, probably still needs checking. A test should pin down the pick-up versus put-down choice, covering both cursor active and inactive, and the empty-slot case.